When perfect mode is cut short, for example by a crash or on reaching the finish, the game slows the car to a third of its speed even if no boost was running. After a boost has ended on its own, a later crash can also put back an old shot interval. The car's speed and firing rate should only be restored when a boost is actually active.

EndPerfect restores PowerManager.instance.currentShotIntens only when shotIntens is non-zero, treating zero as "nothing saved". But it always divides LevelManager.instance.currentDriveSpeed by 3, even when there is no boost to undo. It also never clears shotIntens, and neither does the path where the boost ends on its own: that path copies shotIntens back into currentShotIntens, turns off perfect and resets the camera, but leaves the saved value in place. A stale shotIntens therefore makes a later EndPerfect, probably reached on crash or finish, overwrite the player's current interval with an old one.

I want shotIntens to mean exactly "a boost is running". I will zero it once the natural end has restored the interval. In EndPerfect I will put the drive-speed division behind the same non-zero check as the interval restore, and then zero shotIntens. Tests should check two things. First, currentDriveSpeed stays the same from level completion until the LevelComplete screen shows. Second, after a crash, second chance, speed upgrade and a new run, a further crash leaves currentShotIntens unchanged.